In the UDINT array element generator, the row-loop local that holds each row's value editor view model is named `editor`. The name is vague: it reads like the array's own editor and not like one row's typed view model. Other local names in the codebase have similar problems. The goal is clearer local names with no change in behavior, so the loops read unambiguously.

In both loops over `arrayVariableEditorViewModel.Rows`, each row's `ValueEditorViewModel` is cast to `UdintVariableEditorViewModel` and stored in a local called `editor`. The first loop, populating, assigns `Value` from `values[row.RowIndex]` and sets `IsFixed` from `fixation[row.RowIndex]`. The second loop, on confirm, pushes `IsFixed` and `Value` back through `UpdateElementFixation` and `UpdateElementValueByIndex` using `row.ElementIndex`. The name `editor` sits next to `arrayVariableEditorViewModel` and the row's own editor, so it is easy to misread which object it refers to. I'm renaming it to `rowEditorViewModel` in both loops so it says what it holds.

This is purely a rename. The `as` cast, the null-forgiving `!`, and the RowIndex/ElementIndex usage all stay as they are. I'm deliberately not turning the cast into a pattern match, because that would change behavior when the cast fails. Similar unclear locals elsewhere, such as the tokenizer's `splittedLines` and `expr`, probably get renamed alongside. No new test is needed; the existing behavior of both loops should remain unchanged.